The world map's endgame paths need tests that keep them working. A won raid should move the player on to the next raid, and winning raid 14 should also make the wave disappear from the map. Winning raid 125, the last one, should walk the party to the spaceship and show the ending without throwing exceptions. Losing the last heart during a raid should show the ending on top of the world map, and the map beneath should not accept clicks. The map now has 128 node slots, so the existing expectations about the map's size and the reward-node flow are out of date.

The existing world map tests cover opening the map, clicking a reward node and walking through its menu with a fixed number of Enter presses, the launch count, losing the game at zero hearts, and node destruction. The destruction test expects a destroyed-nodes list of 125 entries, but the map now has 128 slots. That expectation is now wrong, so the range goes to 128. The reward-node test also no longer fits the flow. After clicking node 5, something probably opens first and has to be dismissed with Esc before the reward menu can be checked. The menu then takes 10 Enter presses to get through, not 8.

The win paths are the main gap. Playing a whole raid through the host would be slow and fragile, so I want a helper that wins a raid the way the finish room does. It opens the map at the given raid, starts a session from RaidData.Generate(false), opens LevelCompleteMenu, and clicks Continue, then Slot2 for a reward, then Continue again. This goes through the same menus a real finish goes through, without depending on how the rooms are laid out.

With that helper, raid 14 checks three things: the current raid id advances to 15, no Wave object is left, and the WorldMapScreen is still present. Raid 125 is the final raid and needs the walk to the spaceship and the ending screen. Finding an EndingScreen alone isn't enough, because an exception in the middle of that sequence could still leave the screen behind. So I collect every LogType.Exception through Application.logMessageReceived while the win runs. I remove the callback in a finally block so it can't leak into other tests, then assert that the list is empty and that an EndingScreen exists.

For losing, I open the map at raid 3, set hearts to 1, enter the raid and lose it. The "hold L" step probably triggers the loss, but I still need to confirm what it does. The EndingScreen has to exist and sit above the map. I check this by its position in the host's screen description, where the EndingScreen must come after WorldMapScreen. That only holds if the host lists children in canvas sorting order, which it now does. Finally I click the raid-3 node again and assert that no MapViewer opens, so the ending really blocks the map underneath. That relies on the host's click-blocking taking into account canvases sorted above the target.

These tests should pin down four things: the advance to raid 15 and the missing wave, a clean ending with no exceptions after raid 125, the ending drawn above the map with the map not clickable, and the new 128-entry size of the destroyed-nodes list.